The school calendar lookup builds its list of calendar days and returns it inside a wrapper that echoes the branch. The day list in each response should be exactly the rows that call's own stored procedure returned. Today the list is built through a variable that appears to live outside the method. If two lookups overlap, one call's rows could land in, or be swapped into, another call's response. The response shape and contents should otherwise stay the same.

The method runs dbo.GetSchoolCalenderNew and reads @Rcode and @Rmessage. It then sets objGetSchoolCalenderList to a new list, adds one GetSchoolCalenderList per row inside the loop, and puts objGetSchoolCalenderList into the GetSchoolCalenderBO wrapper with BranchId. objGetSchoolCalenderList is not declared in the method, so it is probably a member of the class. If one instance or a static member serves overlapping requests, another call can reassign it between the loop and building the wrapper. This call's rows would then go into a list it never returns, and the wrapper would hold the other call's list.

The smallest fix is to build into a local calenderList and pass that same local to the wrapper. The whole path from fill to response then never goes back through the shared member. I still assign the member to the local right after creating it, because other code may read it after the call, and I have not checked that yet. I am not adding a lock: it would serialise every calendar lookup just to guard a variable the method does not need. I am also not removing the member, since that would break any reader I have not found.

Nothing else changes. The DBNull handling through Convert.ToString, the missing-column exception, and echoing only BranchId all stay as they are. A test should run two overlapping lookups for different branches and check that each response holds only its own rows. A single call should return the same response as before.